Creating the server accounts for the program fails, or sets the wrong password, whenever that password contains an apostrophe or a backslash. The password is pasted straight into the statement text between quotes, so such characters change how the server reads the statement. The password should reach the server exactly as stored, whatever characters it contains. Account creation, privilege grants, revocation and dropping should all keep targeting the same account as before. Other queries built by pasting values into quotes, such as the lookup of operations waiting for import, should stop doing that too.

Right now `UserCreate` builds a local `kto` string of the form 'login'@'%' and concatenates both it and `Password(konto)` into the CREATE USER text, with the password wrapped in single quotes. `UserDrop` and `UserRemovePrivilages` each build the same 'login'@'%' text inline in their own way. The password comes from the program's settings, so nothing stops it from holding a quote or backslash. Such a character ends the literal early or gets read as an escape, and the account ends up with a broken or different password.

The fix is to pass the password as `@p0` and let the driver supply the value, just as the import-waiting query in `RepertoriumOperations` moves to `ExQueryDT` with `@p0`. The account name cannot go the same route, because MySQL does not accept it as a parameter. It is a program constant from `Login`, so I keep concatenating it, but through a single static helper `Konto`. That way CREATE, GRANT, DROP and REVOKE cannot drift apart in how they spell 'login'@'%'. The comment on the helper explains why the name stays inline. Database names keep their backtick doubling. I need to confirm that `Queries.Add` accepts parameter values alongside the SQL. I also need to confirm that the driver fills in parameters for a CREATE USER statement, probably by substituting them on the client side, since the server may not prepare account statements.

A test should create an account whose password contains an apostrophe and a backslash, then log in with it. It should then check that GRANT, REVOKE and DROP still act on that same account, and that the waiting-for-import lookup still returns rows whose status is `WAITINGFORIMPORT`.